The costume and character-sound button handlers in the object info editor's form all store the selected list item in a local variable named `m`. That name says nothing about what it holds. In the same handlers it sometimes means a SoundReplace and sometimes a Costume, which makes the code hard to read and easy to get wrong when editing. The ListBox hover tooltip also compares the index against a bare -1 instead of the named "no match" value. This is a readability cleanup: the editor should behave exactly as it does now.

Right now cmdCharSoundDelete_Click casts lstCharSounds.SelectedItem to SoundReplace and puts it in `m`. It returns early if the cast gives null, asks for confirmation with No as the default button, and then removes the item from this.info.Sounds. Five skin handlers do the same with lstCostumes.SelectedItem cast to Costume, also into a variable called `m`. These are cmdSkinDelete_Click, cmdSkinMoveUp_Click, cmdSkinMoveDown_Click, cmdSkinSoundAdd_Click and cmdSkinSoundDelete_Click. Because one single-letter name means two different types in neighbouring methods, a reader has to go back to the declaration every time. In cmdSkinSoundDelete_Click there is a costume `m` and also a sound `s`, so the reader can't tell which is which at a glance.

There is nothing broken to find a cause for. The name is just unclear. My fix is to rename the local for what it holds: `sound` in the character-sound delete handler and `costume` in every skin handler. I thought about pulling the repeated "get selected costume or return" pattern into a helper, since five methods share it. That would change structure and not only names, and this should stay a pure rename that is easy to review. A helper can come later if it is wanted.

In cmdSkinSoundDelete_Click I leave the sound variable `s` alone and rename only the costume. The sound lookup sits in lines I'm not reworking, and renaming it would spread the change. The move handlers keep their logic as it is. Up returns when currIndex is at most 0, which also covers IndexOf returning -1. Down returns when currIndex is at least Count - 1, then does RemoveAt, Insert at the neighbouring index, and sets the selection again. Only the identifier changes in those lines, so every Remove, IndexOf, Insert and SelectedItem call has to use the new name. Any missed occurrence would fail to compile, since `m` would no longer exist, so the compiler checks that I've got them all.

The tooltip handler checks `index != -1 && index < lb.Items.Count` on the result of IndexFromPoint. ListBox.NoMatches is the framework constant for that -1. Using it makes the comparison say what it means, and the value stays the same, so the behaviour doesn't change. The existing comment about -1 can stay, because it describes the returned value correctly.

I should check that no other handler in the file still uses `m` in a way that depends on these, but each of these is a local, so a rename can't leak out of its method. The confirmation text uses sound.ToString() and costume.Name exactly as before, so the prompts users see stay the same.

For testing, I'd pin down that behaviour is unchanged. Deleting a character sound or a costume should still prompt and honour No. Move up at the first costume and move down at the last costume should do nothing, and in the middle they should swap and keep the moved costume selected. Adding a skin sound should append to the selected costume only. The tooltip should still clear when the pointer is below the last item.